The Pivot grid's AJAX endpoint does not do its job. Rows it returns after a lock, unlock or version request render without the columns of the user's current field set. Locking an item does not actually lock it, and unlocking does not release the lock. Several requests the grid makes get no proper answer: expanding a tree node, adding a version, saving edited cells, and the soft refresh and item-list views. Users cannot work in the grid until each request returns correct row HTML for the current field set. Edits must save only when nobody changed the item meanwhile, with workflow and check-in-on-save honoured.

Today every row-producing handler in this page builds a bare `new FieldTable()` and calls `RenderRow` on it straight away. Nothing ever initializes it with the field list or the view state, so the returned row cannot carry the columns the user picked. The lock handler runs `item.Editing.BeginEdit()` under a `SecurityDisabler`. That opens an edit context for the rest of the request but takes no lock. The unlock handler calls `Editing.EndEdit()`, which saves whatever is pending and leaves any lock in place. These calls fit a save, not lock and unlock, so I think the grid's lock icons show states that are not real.

For the rows I want one place that builds a field table the way the main screen does. It gets the current field set from `FieldSetManager.GetCurrentFieldSet()`, uses the "Fields_" prefix, and passes the page's `ViewState`. A user may have no field set yet, in which case the current set is probably null. I fall back to an empty list of `PivotField` so that case renders a row with no field columns instead of throwing. The row-render command elsewhere does `fieldSet.Fields` directly, so it gets the same null guard. Each handler then calls this builder rather than constructing the table itself.

For locking I use `Sitecore.Context.Workflow.StartEditing(item)` and reassign `item` from its result. Workflow may add a fresh version before locking, and the row I send back has to describe that version, not the one requested. Unlock becomes `Locking.Unlock()`. Both stay under the security disabler, as they are now.

The missing handlers follow the same pattern. For tree expansion I load the item by its short ID and language and initialise a `ContentTree` on it. I return its child nodes together with the child rows from the field table, so tree and grid stay aligned. Adding a version calls `Versions.AddVersion()` in the requested language and returns the new version's row. The soft refresh and item-list views get two `RenderItemIDList` overloads. One renders tree nodes plus rows for a flat ID list. The other renders the table header and the rows below the first ID, keyed by `SoftRefreshRequest.ItemID` so the requested branches come back open. Those keys are probably unique per request, and `ToDictionary` throws if not, which still needs a look.

Saving is the part with edge cases. The posted JSON is an array of changed items. Each one carries an item ID, version, revision, fields and an optional workflow command. If `Statistics.Revision` no longer matches, I flag `RevisionDifference` and write nothing. Otherwise I write only the fields whose `CanWrite` is true. I then execute the workflow command if there is one and turn an unsuccessful result into an exception carrying its message. If `_userSettings.CheckInOnSave` is set and the user holds the lock, I unlock and tell the client. The response also carries the new row and revision. Each item gets its own try/catch, so one failure, even a missing item, becomes an `ErrorMessage` on that entry without stopping the rest.

Tests should pin these down through the endpoint. Tree children should come back as nodes plus matching row IDs. Lock and unlock should show up in the row, and lock should return the new version if workflow makes one. A save with a stale revision should be refused, and a save with the current one should write the title and return a different revision. A workflow command such as Submit should run. A new version should return its row. Rows should carry the current field set's editors, with no error when the user has no field set.